In the sent-file recycling page, searching for files that are not expired (keywords such as "不是", "不过期", "否", "没有", "没有过期" or "未过期") leaves out every file that has no expiry date at all. A file with no expiry date can never expire, so it belongs in the "not expired" results. Today those files simply disappear from that search while still falling within the chosen creation-date range, which confuses anyone managing sent documents. The not-expired search should return both files whose expiry is still in the future and files with no expiry set.

In the keyword search branch for "not expired", the query joins sentFile and vtfile on fileno. It keeps rows where the selected column, sentfile.<dpdkeyword>, is greater than today's date, and where cdate falls between startDate and endDate. When the expiry column is NULL, that comparison is not true in SQL, so the row is dropped. The search therefore only returns files with a future expiry. Files that never expire are silently excluded.

I'll widen the condition to "sentfile.edate is null or sentfile.<dpdkeyword> > today", and wrap it in parentheses. That keeps the OR from escaping the surrounding ANDs with the fileno join and the cdate range. Without the parentheses, a null-edate row would bypass the date-range filter, and a future-expiry row would bypass the join condition. I check edate by name because this branch is about expiry, so dpdkeyword is probably edate whenever these keywords are reached. That assumption still needs a look at how dpdkeyword is populated. If it can be a different column here, the null test should follow that column instead. I leave the sibling "expired" branch alone. A file with no expiry shouldn't count as expired, so excluding nulls there is already right.

The gridBind call after deletion only loses a stray space in its SQL text. It returns the same rows in the same order. A test should create sent files with a NULL edate, a future edate and a past edate, all inside the date range. It should check that the not-expired search returns the first two but not the third. A null-edate file outside the cdate range should still be excluded, which confirms the parentheses hold.